In ColorTap, losing the last life ends the game, but the current question keeps going: its timer and tiles stay live, so a late tap or time-out can still fire after the end screen. The end message to the platform also carries no score. The question should stop at game over, and the platform should receive the final score.

Today OnLifeDeducted checks for livesLeft == 0. When it matches, it calls SendMsgCtrl.EndGame() with no argument, then gameOverCtrl.GameOver with the current score. Nothing tells the question to stop, so the QuestionDisplayCtrl on questionCtrl probably keeps its timer and its clickable tiles. That would let a tap or time-out run after the end panel is up. Any such event could in turn deduct another life or change the score after the game is over.

I'll move the end sequence into a public GameOver method so other callers can end the game the same way, and OnLifeDeducted will just call it. Order matters. First QuestionDisplayCtrl.OnQuestionEnd stops the question. Then EndGame is sent with scoreCtrl.CurrentScore, which needs a SendMsgCtrl.EndGame overload that takes the score; I still need to check it has one. Last, the end panel is shown. The exact-zero check stays, so the sequence fires only once. A test should lose all three lives and then check that the tiles no longer score or cost lives, and that the end panel shows the score.